On the settings screen, the numeric boxes (echo tail length, playback buffer, capture buffer, jitter buffer prefetch delay and max delay) only expect digits. If someone pastes text that is not all digits into one of them and saves, the save tries to convert that text to a number and fails instead of showing a message. Pasted non-numeric text should be reported the same way an empty box is, with the error label and focus on the field. Echo tail length should still be let through when Software AEC is off. An unusable location selection timeout should also stop the save with an error message, not pass silently.

Right now each numeric field in the save handler is checked only for being non-empty. If it has text, the handler calls Convert.ToInt32 on it and range-checks the result, for example 0–1000 for the buffers and echo tail and 60–240 for prefetch delay. If it is empty, the else branch sets lblError, switches tabs where needed, focuses the box and returns. Keystroke filtering probably keeps letters out, but a paste gets around it. Then Convert.ToInt32 gets something like "12a" and throws, so no clean message reaches the user.

The smallest fix is to make text that is not all digits fall into the existing else branch, so it is treated like an empty box. That reuses the messages, tab switching and focus that each field already has. For the echo tail it also keeps the rule that the else path passes when Software AEC is off. I am adding a Utils.IsNumeric check to each guard, next to the empty check, for echo tail, playback buffer, capture buffer, JB delay and JB max delay. I prefer this to wrapping each conversion in int.TryParse, because a second error path per field would repeat what the else branches already do. Before I commit to the negated form, I need to confirm the return sense of Utils.IsNumeric. The guard as planned only protects Convert.ToInt32 if that helper returns true for text that is not all digits. If it returns true for digit-only text, the negation sends valid input to the error branch and still feeds non-numeric text to the conversion, so the condition has to be flipped. I also want to check whether it accepts signs or whitespace, since the text is trimmed before the check. Values that are all digits but too large for Int32 still reach Convert.ToInt32 and are worth a look.

The location selection timeout block currently has no else. An input that fails its outer condition slips through to dp.AccountId and the plan is saved. I am adding an else that sets lblError to "Invalid Location Selection Timout!", selects tab index 1, focuses txtLocationSelectionTimeout and returns, which matches the style of its inner range error. The typo in "Timout" matches the wording the screen already uses nearby, so I am keeping it consistent rather than fixing it in one place only.

Tests should cover several cases. For each of the five fields, pasted text like "abc" or "1a" should show that field's error without an exception. An empty field should behave exactly as before. Echo tail with non-numeric text and Software AEC off should pass and not be stored. Valid digits should still get the same range checks. An empty or unusable location selection timeout should block the save with the new message on tab 1.